Several policy model classes hash their list properties by the list object itself, not by what the list contains. A pool with the same Servers, Markers, GroupPaths, Networks and so on as another pool, held in separate list instances, therefore usually gets a different hash code, even though the two objects are meant to be equal. That breaks the rule that equal objects share a hash code, so these models misbehave as dictionary keys, in hash sets and in de-duplication. Hash codes should depend on list contents, in order, so they agree with equality.

Right now GetHashCode in this pool model folds most fields into a running value with the usual multiply-by-59 pattern. For list-valued properties it calls GetHashCode on the list itself. Those properties are AutoscaleNetworks, DomainName, ExternalAutoscaleGroups, GroupPaths, HealthMonitorPaths, Markers, Networks, PlacementNetworks and Servers. A list's own GetHashCode is based on reference identity. Two objects built separately with identical contents almost always hash differently. Equals probably compares these lists item by item, so equal objects get unequal hash codes. That breaks the hash contract, and lookups in a Dictionary or HashSet quietly miss.

The fix is to walk each non-null list and fold every element into the same running hash. I use the same multiplier and step that the rest of the method uses, and I hash the elements in order. I could use an order-insensitive combination such as XOR, but equality here depends on order, so ordered folding matches it better and separates permutations as well. I could also pull in a shared helper or HashCode.Combine. Writing the loop inline keeps each method self-contained and in the same style as its neighbours, and the sibling model classes get the exact same treatment, so a reader sees one idiom everywhere.

Edge cases come next. A null list still contributes nothing, as before. An empty list now also contributes nothing, so null and empty collide. That is allowed, because collisions never break correctness. A null element inside a list must not throw, so it folds in as 0. Element hashes are only as good as the element types. Strings are fine. Items in Servers, Markers or Networks are probably other model objects, and their own GetHashCode needs to be content-based too. The neighbouring models are getting the same fix, but element types I'm not touching still need a look. Arithmetic overflow has to wrap, not throw. Some sibling methods sit inside an unchecked block, and I should confirm this method is compiled the same way, since longer lists make overflow more likely.

The non-list fields stay as they are. That includes the nullable references such as ServiceMetadata and MaxConnRatePerServer, and the value types that are always folded in. The existing comment about non-nullable value types still holds. One thing does change: a hash taken before an object's lists are mutated is no longer valid afterwards. That was already true for the other mutable fields, and callers shouldn't mutate keys.

Beyond this file, every model with list properties needs the same change so the behaviour is consistent. That includes the virtual service, the group-path holders, the models with Markers, and the list-result type with Results. Comments that say lists are hashed by reference become wrong and should now say that lists are hashed item by item, in the order Equals compares them.

Tests should pin down several things. Two pool instances built independently with equal list contents must be Equal and have the same hash code. Putting one in a HashSet must let the other be found. A list containing null elements must hash without throwing. Changing one element must normally change the hash. A null list versus an empty list must not throw in either case. I'd add one regression test per representative model rather than trying to cover every class exhaustively.